When a camera switch finishes and its completion callback immediately starts another camera switch, that chained switch breaks. Chaining switches from the callback should work cleanly. Otherwise node animations and scene transitions that hand off from one camera move to the next misbehave.

At the end of a switch, the code disables the temporary camera and sets currentCamera to targetCamera. It then sends eventFuncName to eventRecevier, passing the receiver itself as the message argument. Only after that does it destroy tempCamera and tempTarget. If the receiver starts a new switch inside that callback, the new switch probably creates or assigns fresh temporaries. The trailing Destroy calls would then tear down the new switch's objects instead of the finished ones, or otherwise disturb its state.

The fix is to destroy both temporaries before the SendMessage call, while they still refer to the finished switch's objects. I keep the existing comment's promise that the destroy happens only when targetCamera and tempCamera are both set. I could instead cache the old references in locals and destroy those after the callback. But destroying first is simpler and leaves nothing stale for the callback to see. A test should chain a second switch from the completion callback and check that it completes, that the current camera ends at its target, and that the animation lock is released.